Several view models refer to the shared contracts and enumerations by the partial name `DataServices.Shared...`. Inside `EvraTo.Framework...` namespaces that name can bind to the wrong namespace or fail to build. These references should always resolve to `EvraTo.DataServices.Shared`, with no change in behaviour.

In this view model, the inspections start parameters are built with `DataServices.Shared.Enumerations.Vessel.InspectionsFilter.AllInspections`, a `DataServices.Shared.Contracts.Common.UserMenuItem`, and `UserMenuItemType.Vessel`. Because the code sits in `EvraTo.Framework.Common.Module.ViewModelBase`, the compiler looks for `DataServices` in each enclosing namespace, working outward. It only reaches `EvraTo.DataServices` if nothing closer matches. A `DataServices` namespace nearer to this code, which probably now exists or may appear, would capture the name. The result would then be a build error or a silent mismatch of types. The same pattern appears in the certificates, work order, planned maintenance and voyage reporting view models, so they all need the same fix.

I am writing out `EvraTo.DataServices.Shared...` in full rather than adding a using alias or `global::`. It is a simple, uniform edit across many files and reads like the rest of the code. `global::` would be stricter, but an `EvraTo` namespace nested below the root seems unlikely. Runtime behaviour must not change. The parameter should still carry `DueDate` as both dates, `_vesselId` as both the vessel and the menu filter identifier (null passed through as is), and the `AllInspections` filter. The key check is that the solution builds. A test that builds these start parameters and checks the filter and the menu item's type and identifier would also help.